Signing in does not work: the app always reports the user as signed out, with no role, identity provider or user key. Users must be able to sign in through the web API's token service, including the authenticator-app code step, so the app knows who is signed in. Translation coverage should be exercised against the web API rather than a hand-rolled fake inside the legal-pages tests.

Today the app state hard-codes IsAuthenticated to false and returns empty strings for UnixTS, UserRole, IdP and SecureStorageID. AuthenticationBase offers only a Logout that does nothing. I am giving AuthenticationBase a Login that posts the account to the token service and a CheckToken that asks the web API whom a ticket belongs to. The app state will read its values from the claims of the sign-in cookie through the AuthenticationStateProvider. The new sign-in tests run against a real web API host. They check that the right password submits LoginForm with the ticket, that a wrong password shows "User account and/or password not found." and submits nothing, and that an account with a secret asks for the one-time code, rejects a wrong code and accepts a computed TOTP.

The legal-pages tests hold a translation test, T_ReturnsTheTranslationOfTheSelectedLanguage_ElseTheKey, plus an AnswerHandler that answers every request with the same JSON. It does not belong with the legal pages, and with real web API calls in play a stub that ignores the request path is the wrong tool. I am taking out that test, the handler and the now unused System.Net and System.Text usings. The translation check probably moves to the web-API-hosted tests. Wherever it lands, it should still pin down three things: the selected language's value is returned, an unknown key falls back to itself, and switching to EN returns the key. I still need to check whether AppTestContext's webApi parameter has other users.